The entity classes reach their field collections through a method with an opaque name, f98ac98e1a62b4d22b3aacaf1792a30d9. Every property accessor in the Staffing dictionaries, workers, holidays and transfers, and in the Fies organizations code repeats this name. Nobody can tell from the call what it returns, and readers and tools stumble over it. I want every accessor to use a readable name that says it returns the entity's fields. Behaviour must stay the same.

Every plain field property on these entities has the same form. It calls f98ac98e1a62b4d22b3aacaf1792a30d9() on the entity, indexes the result by a column name such as "DictionaryBaseID", "Code", "Name", "DateBegin", "DateEnd" or "EditDate", and casts the result to the expected field type: KeyFields.IdField, TextFields.FolderRef, TimeFields.DateTimeField or PlanValueSmoSet. The reference properties, such as WorkerHolidayEntity.Worker and WorkerHolidayTransferEntity.WorkerHoliday, read through the indexed field's Value and write through its SetValue. The method's purpose is unclear from its name, and the name is the only thing wrong here.

I'm renaming the method to GetFields everywhere, not wrapping it in a new, well-named property and leaving the old name in place. A wrapper would leave two names for one thing, and the opaque one would keep turning up in new accessors. The method is probably declared on a shared base class. That declaration has to be renamed too, along with any override or other caller, including files I'm not editing by hand. I still need to search the whole project for the old name, and check any reflection or string-based lookup that might use it. Column-name strings, casts and the Value/SetValue pattern all stay exactly as they are.

This is a pure rename, so the build is the main check. After that, a test should read a few typed fields and one reference property through the renamed accessor. It should confirm that the same instances come back, and that SetValue on Worker still round-trips the assigned entity.